The banner control code spells out types with fully qualified global-rooted names, such as global::BannerControl.BannerControl, even inside the BannerControl namespace. This makes the editor and related classes noisy and hard to read. I want plain type names used where they already resolve correctly, with behaviour unchanged.

The editor's CustomEditor attribute, the cast in OnStart and the _control field all name the banner type as global::BannerControl.BannerControl. The type shares its name with its namespace, which is probably why the global-rooted form is used. Inside namespace BannerControl, though, name lookup checks the namespace's own members first. So the simple name BannerControl binds to the class, not the namespace, and the prefix is redundant. I am dropping the qualification in this file and making the same cleanup in the skin suite, the Bind helper and the factory code. Those also qualify ThumbviewControl and IControlFactory, and carry extra parentheses around the as-casts.

The risk is an ambiguity. If this class or a nearby scope declares a member or alias named BannerControl, the short name could bind to that member instead of the type. Any such declarations still need a look. The change should leave behaviour identical. A check should confirm the project still compiles and that BannerControlEditor is still picked up for a BannerControl target. It should also confirm OnStart still hides the Amount property on the PaginationControl.